Our test of tower destruction and rebuilding calls the tower controller's build method directly, so it skips the part the player actually uses: the build button that appears over each tower. Nothing checks that the button stays hidden over a healthy tower and appears once the tower is destroyed, that a click rebuilds it, or that the same button appears again and repairs the tower after damage. I want one scenario test that drives all of that through the button. The tests also repeat their own event-listener and private-field helpers, and those copies should be shared.

The current tower test in FsmTests builds a prefab and an enemy tower and kills the tower. It then calls `controller.BuildRangedTower(tower)` itself and checks the result. That proves the controller can swap a destroyed tower for a friendly one. It proves nothing about `TowerBuildUIController` and `BuildButtonUIController`, which decide when the icon shows and what a click does. Those are the parts most likely to break unnoticed.

I want the test to set up the UI the way the scene does. That means a tagged main camera for projecting the tower's position, a UI controller with an orthographic UI camera, the tower controller, the towers parent, and a button prefab with an icon child. After a short wait I look up the spawned button. I find it as "Tower_button", because the UI probably names each button after its tower, so I need to confirm that naming. The controller also has to offer a ranged tower, so I set `IsRangedTowerAvailable`. I give the towers `SelfCharacterName = TowerRanged`, since the UI probably picks the prefab from the tower's name.

I also simplify `MakeTower`. The separate prefab flag duplicates information the parent already carries, so a null parent now means "make a prefab". Another test file has its own copy of `MakeTower` that is going away, which leaves this one as the only tower builder.

The behaviour to pin down covers four points:
- Over a healthy tower the icon is inactive, and a click only targets that tower.
- After the tower is destroyed, exactly one TowerDestroyed event fires, carrying the tower. The icon turns on, and a click rebuilds the tower, so the old object is gone and the new one is friendly and idle with 10 health. After that the icon turns off.
- Dropping the built tower's health to 1 brings the icon back after a frame, and a click restores 10.
- Setting health to 1 again and clicking in the same frame leaves it at 1. Probably the button only acts on a state it has seen during an update, so a second click with no frame in between does nothing. I should check the button code to confirm that this is the intended rule and not an accident of timing.

For events, the local `Kills` class and `Listen` helper duplicate the `EventReceiver` that the other event tests already use. I move the listening into a static `Listen` on `EventReceiver` and have every test call it. The assertions then read `Received`, and each entry is a parameter array. The minion test therefore asserts that there is a single entry and that its first element is the minion. The later check becomes a count on `Received`.

The inline reflection that sets `m_stats` goes through `Ui.Set`, matching the other test file, which also drops its `TestMinion` subclass. `Ui.Set` resolves the field on the runtime type, so I need to check that it still finds `m_stats` when the target is a `Tower` or `Hero` and not a plain `Character`. The hero HandleMove test also leaves this file. I should check that hero movement still has coverage elsewhere and not assume it does. The minion death test otherwise stays as it is: one MinionKilled event, the minion still alive during the death clip, and removed once it ends.